The operation-result type that every REST client in this project returns exposes its accessors under unreadable overloaded names. One name covers reading the success flag and setting the flag, message, status code and payload, and the argument type alone decides which. A string cast to object sets the payload, while the same string uncast sets the message. This makes the HTTP clients hard to review and easy to break silently. I want each accessor to have its own distinct, descriptive Portuguese name, used consistently by every caller, with no change in runtime behaviour.

Right now this client builds and inspects `꽀.ResultadoOperacao` entirely through overloads. `꽀()` with no argument reads the success flag, and `꼨()` reads the payload. `꼻()` reads the status code. The same name `꽀` with a bool, a long, a string or an object sets, in turn, the success flag, the code, the message or the payload. The login paths, the 401 single-retry wrappers, the exception handlers and `HandleResponse` all depend on the compiler choosing the right overload.

That reliance is the problem. In the error-parsing catch block, `response.꽀((object)a.gv.꽵())` resets the payload only because of the `(object)` cast. Without it, the same call would overwrite the message that was just built. Likewise `response.꽀((long)HttpStatusCode.OK)` is a code setter only because of the long cast. A reader cannot tell from the call site whether a line changes the message or the data, and a small edit to a cast changes meaning without any compiler warning.

I mean to give each operation its own name. The readers become `Sucesso()`, `Dados()` and `Codigo()`. The setters become `DefinirSucesso`, `DefinirDados`, `DefinirCodigo` and `DefinirMensagem`. Portuguese fits the type's own name, `ResultadoOperacao`, and the `Definir` prefix marks every setter clearly. I considered adding named wrappers beside the overloads, but that leaves two ways to do everything and keeps the ambiguous overloads available. A straight rename makes the ambiguity impossible at the call site. The existing `(object)` casts become redundant after the rename, but I'll leave them so each line keeps exactly the same types.

Behaviour must stay identical, so I'll map each call carefully, especially the overloaded setters:
- The `(object)` reset after a failed error-body parse must become `DefinirDados`, not `DefinirMensagem`.
- In `HandleResponse`, the NoContent path must still set the payload to a possibly null deserialized value and then set success true.
- `Codigo()` still returns a long compared against 401, so both 401 retry checks keep their meaning.
- In the cached-token branch of the alternate login, success true and code 200 must still be set without any network call.
- `AuthenticateAlternate().Sucesso()` must read the flag exactly as the no-argument `꽀()` did.

This client is not the only caller. The other REST clients, the payment parser, the request loop that checks the code against 401, and the queue migration code with its transaction handling all use the same accessors. They all need the same mapping. The type's definition probably lives elsewhere and has to be renamed in the same step, or nothing compiles. Since the old names disappear, the compiler will catch any caller I miss, which is one more reason to rename rather than add. I still need to look for any reflection or serialization that might depend on the old member names.

Compiling the whole solution is the first check. Beyond that, tests should cover three paths. A simulated 401 followed by another 401 must leave success false with the replaced message. An error body that fails to deserialize must keep the earlier message and reset the payload to the default value, not overwrite the message. A 204 response must report success with a null payload. Those are the spots where choosing the wrong setter would go unnoticed.